Plugin loading breaks when a plugin assembly contains types whose members reference an assembly that cannot be loaded. The partial-load fallback still hands those types to MEF, which then fails while it scans them for exports. Loading should skip only those types and keep the rest of the plugin usable.

Today, when loading an assembly's types throws ReflectionTypeLoadException, the catch builds a TypeCatalog from e.Types with only the nulls filtered out. A type can load cleanly but still have a field, property or method whose signature names a type from a missing assembly. MEF probably reads member attributes while it looks for exports, and that touches the broken signature and throws FileNotFoundException or TypeLoadException, which takes the whole catalog down with it. The null check can't catch this because the type object itself is fine.

I'll add a predicate that walks every public, non-public, instance and static member and calls IsDefined with the base Attribute type. That forces roughly the same metadata resolution MEF does. A type that throws one of those two exceptions is dropped, and anything else still propagates. This only runs on the fallback path, so normal loads cost nothing extra. A test should build a plugin whose one type has a member using a type from a missing assembly, then check that its other exports still compose.